The combat camera only starts its cinematic sequence when the enemy raises a cinematics event. That ties camera behaviour to individual enemy logic. The cinematic should instead start reliably whenever combat starts, and be paced by the combat's own time.

Right now the combat setup moves the main camera to the combat position and applies the enemy's CameraConfig to _combatCameraController. It then waits for _enemyController.EventStartCinematics to call StartCinematics. So the camera work depends on each enemy controller remembering to fire that event at the right moment. If an enemy never fires it, or fires it late, the combat camera just sits there.

I'd rather have the combat controller own this. Right after SetCameraConfig it calls _combatCameraController.Init(_combatTime), so the camera knows the combat length up front and can schedule itself. Then the EventStartCinematics subscription goes. I still need to check the matching unsubscribe, probably in the teardown code. StartCinematics and the event on the enemy controller are probably dead after this. The camera controller needs an Init that takes the combat time, and that also has to be added. A test should check that the camera starts when combat starts with no enemy event, and that re-entering combat calls Init again with fresh timing.